Camera capture-start events arrive with id 3, so they are treated as device plug/unplug events and get logged and handled as hardware changes. Separately, speaker removal can race with other threads touching the speaker list. Device-change handling should ignore camera capture-start messages and update the speaker list consistently.

Right now the `id == 3` branch treats every message as a device insert or removal. Camera capture-start notifications probably share that id, so they fall into the same path: they get logged as device changes and are matched against the speaker prefixes. I plan to skip those messages by checking whether the message contains `cameraStartCaptureText`. A null message still has to reach the branch, as it does today, so I guard for null before calling IndexOf. Whether that text is unique enough to tell the two kinds of message apart still needs a look.

In the speaker-removal path, `FindIndex` runs outside `spk_locker` and only `RemoveAt` runs inside it. Another thread could change `lstSpeaker` in between, so the index could be stale. I'll do both the lookup and the removal inside the lock, and record whether a removal happened. Then I'll invoke `IsConnectionSpk` outside the lock, so subscribers never run while it is held. A test should check two things: a capture-start message does not trigger speaker handling, and removing an unknown speaker raises no event.